In the review tree control, a few local names and parameters are vague or misleading. The recursive binding method takes the whole review list but calls its parameter `item`, as if it were one element. The node-creation method stores the tree cell label in `text`, which says nothing about its role. The reorder routine builds the post-move ID sequence in a variable called just `list`. Readers have to work out what each holds. I want these renamed so their purpose is clear, with behaviour left exactly as it is.

Right now `Binding(TreeListNode node, List<ReviewVO> item)` reads the node's `ReviewVO` and walks the entire list. For each entry whose `ParentID` equals the node's `ID`, it creates a child with `NewNode` and recurses into that child with the same list. The parameter is named `item`, so the loop reads `item[i]` and `item.Count`. That looks like indexing into a single review, and it is easy to confuse with the `ReviewVO item` parameter of `NewNode` right below. I'll call it `items` so the plural collection is obvious at every use, including the recursive call.

In `NewNode` the local `text` holds the label passed to `treeListView.AppendNode`. That is either the title with "\r\n" turned into spaces, or, for `RK_SURFACE_NOTE` items, `RoundText` from the extended style when `UseExtStyle` is set, and otherwise empty. `caption` says what the value is for. The branch logic, including the unchecked use of `extStyle` after `GetReviewItemExtStyle`, stays as it is. This is a naming change, not a behaviour fix.

In the reorder routine, `list` collects every node's review ID in current tree order. It is then handed to `IVIZZARD.OrderReview` next to `m_BeforeReviewSequence`. Naming it `newSequence` makes the before/after pairing visible in that call. I thought about going further, for example building the array directly, but that is a separate change. Here I only rename.

All three names are locals or parameters, so nothing outside these methods refers to them, and no callers need updating. Because `Binding` is private and positional, callers are unaffected by its parameter rename. The risk is missing one occurrence, which the compiler would catch as an unresolved name, or accidentally capturing a different identifier. `item` inside `NewNode` must stay as it is. No new tests are needed. The existing behaviour to keep is that tree building produces the same hierarchy and captions, and that reordering passes the same old and new ID arrays and count to `OrderReview`. Any current coverage of tree loading and drag reordering should pass unchanged.